Keyword search and the sale totals give wrong answers. The first group of files (group 0) never shows up in search results, even when its keywords or releases match. A search that starts with "not" builds its starting set from the wrong range, so it returns the wrong groups. A broad term can also make search crash by writing past its result buffer. Revenue and download totals filtered to one sale type count every sale of every type. Search should return every matching group exactly once per hit without crashing, "not X" should return all groups except those matching X, and sale-type filters should be honoured.

SearchFilesBySingleKeyword collects hits into an int array and trims it to NbResult at the end. Today that array has one slot per entry in FileInfoArray. Several branches can write more than that. The release name, gender, ethnicity and age branches loop over each file's Releases and can add an entry for every matching release. Other branches add per file or per group, and the keyword, iStock keyword and title paths can each hit the same file. So a common word can overflow the buffer. I'll size it for the worst case the branches can write together: three per file, one per group in FileUniqueList, and one per release of each file. FileUniqueList and a file's Releases can be null, so the sizing has to guard both. Growing a List<int> would also work, but the rest of the method is built around Result and NbResult. A correct bound keeps that shape and costs little.

Many branches write FileIdToUniqueIdIndex[i] and guard it with "> 0". A group index of 0 is a real group, the first one, so every branch that uses this guard silently drops it. I read the guard as meant to skip files with no group, which I take to be a negative value. "≥ 0" keeps that intent and lets group 0 through. I'll fix it at every site that has the pattern: release name, gender, ethnicity, age, model count, property count, the filename check and the year range. A search for a term that only group 0 matches should then return it. Before I finish I want to look for the same guard anywhere else in the file.

The leading-"not" path fills a list with 0 to FileInfoArray.Length − 1 and then subtracts the term's matches. Those matches are unique-group indices, not file indices. The starting set should therefore be every index into FileUniqueList, otherwise the result holds ids that don't exist or misses groups. I'll also check that SubstractSortedArrays gets sorted input; the generated list is ascending, so that side is fine.

The two totals, one over TotalPrice and one over Count, filter by agency and then by sale type. SaleInfo.SaleType.Count plainly means "no filter". The current test passes if either type is Count. So a caller asking for one type, with Count as the second, gets every sale. The correct rule is: take all sales only when both types are Count, otherwise take sales whose type equals either one. When one filter is Count, that value never equals a real sale type, so only the other filter applies. That is the behaviour I want.

Callers of these totals and of search probably don't need to change, since the signatures stay the same. Still, any UI that set the second type to Count as "same as the first" will now show smaller, correct figures. I should check where those calls are made.

Tests should cover these cases with the sample database, where group 0 holds the files with the keywords "beach" and "sea", and group 1 also has "sea". A search for "beach" must return group 0. A search for "not beach" must return exactly the other groups. A search that matches many releases must not throw. Monthly earnings and downloads asked for with one sale type plus Count must count only that type, while both set to Count must equal the unfiltered total. A save and load round trip should keep these answers the same.